LocalisationTests and SettingsWindowTests each carry their own identical private in-memory IPlayerSettings stub. Both copies must be kept in step, and any new view test needing player settings would copy it again. Tests in the Views test namespace should share one in-memory settings stub.

Today LocalisationTests nests a private StoredSettings class that implements IPlayerSettings. It holds a public Values dictionary keyed by PlayerSettingKey. GetOrDefault casts a stored value to T or returns the default, and Set overwrites the entry. SettingsWindowTests has the same class, line for line. Because each is private to its fixture, neither can be reused.

I'm moving the class into its own file in Apocalypse.Tests.Views as an internal class and deleting the nested copies. Internal keeps it inside the test assembly while both fixtures can still use it. The name, the public Values field and the behaviour stay the same, so existing uses in this file should compile without edits. After the change I should check whether LocalisationTests still needs the System.Collections.Generic and Apocalypse.Settings usings. It probably still needs Generic, because it builds List entries for LanguageData. No new test is needed, but the existing localisation and settings-window tests should pass unchanged.